The UDP and TCP proxies, along with the settings equality check, are cluttered with explicit casts that add nothing. Port numbers are cast to int before being handed to the endpoint, client and listener constructors, and a reference is cast to object before comparing. This is noise for whoever reads the code. The wanted result is cleaner code that behaves exactly the same.

In the UDP proxy, `_configuration.RemotePort` is cast to int when the remote IPEndPoint is built lazily. `_configuration.LocalPort` gets the same cast when the local UdpClient is created. The TCP proxy does the same thing when it creates its TcpListener. I am removing these casts and passing the properties directly. That only compiles if the port properties already convert implicitly to int, so I need to check their declared type on the configuration before I start.

In the settings class, the `(object)this == other` check in the equality method becomes plain `this == other`. This needs care. If the class defines its own == operator, dropping the cast would send the comparison through that operator, which could recurse or act differently from a reference check. So I have to confirm that no such overload exists. A test should pin down that endpoints still get the configured ports and that equality on the same instance still returns true.